When I make several shop purchases quickly, their warning messages interfere with each other. Because they all share one countdown, they vanish too soon, and whichever finishes first resets the timer for the rest. Each message should stay visible for its full duration on its own.

Right now `ToDeactivate` activates the text and then decrements the class field `timerWarning` each frame until it reaches zero. Then it hides the text and resets the field to `originalWarningTimer`. When two coroutines run together, both decrement the same field, so it drains about twice as fast. The first one to reach zero then resets it to the full value, which leaves the second message visible for a surprising amount of extra time. The root cause is that the timer is shared, mutable state. The fix is to give each coroutine invocation its own local copy, initialised from `originalWarningTimer` at the start. That also removes the need for the reset at the end.

I am dropping the field entirely rather than keeping it. Anything else that reads `timerWarning` probably needs a look, though I expect nothing does. One edge case remains: the same text object can be triggered twice. The earlier coroutine will hide it before the later one's time is up, and this change does not address that. A test should start overlapping purchases of different items and check that each message stays active for `originalWarningTimer` seconds.